The client link's connect path does not build against the current transport API. It refers to protocol values and platform namespaces that are not used here any more. A client link needs to connect, handshake and open its reliable and unreliable channels again, so it can exchange game data with a server.

Once the handshake succeeds, the connect routine here opens a reliable channel when Settings.EnableReliableChannel is set and an unreliable one when Settings.EnableUnreliableChannel is set. It checks the cancellation token after each OpenChannel. It passes TransportProtocol.ReliableProtocol and TransportProtocol.UnreliableProtocol, and it imports EngineOnline.Platform and EngineOnline.PlatformModel. The new client test sends with TransportProtocol.Reliable, so the enum members are now Reliable and Unreliable. The old imports appear to serve nothing the file uses now. I rename the two members and drop the two usings; the channel logic and cancellation checks stay exactly as they are. I still need to search the project for other uses of the old member names and the removed namespaces.

The test should cover the whole path. GetCurrentClientLinkAsync is called before connecting and must stay pending until the link is ready, then return the same link. After Connect, the client reports IsConnected. A reliable send is echoed back through DataReceived. When the server disconnects its clients, Disconnected fires and link.Connection becomes null.